The console and tray code refer to the same shared enums by several different, outdated member names. For example, the poll-thread option is spelled BACKGROUND_THREAD here but Start elsewhere, and the console enable/disable mode is DISABLE/ADMIN here but NotAllowed/Admin elsewhere. These names no longer match the enums the code builds against, so the projects do not compile and are hard to read. Every reference should use the current member names consistently, with no change in behaviour, so the code builds again and the device-service and console paths work as before.

In this file, StartDeviceService creates a DeviceServiceSM with PollThread.BACKGROUND_THREAD. AdminEnable and AdminDisable create throwaway instances with PollThread.UI_THREAD before calling Fetch. The enable/disable entry point reads the integer property "vSentry.AllowDisableFromConsole" and casts it to EnableDisableMode. It then compares that value against DISABLE to refuse outright and against ADMIN to decide requireAdmin. Two background-thread callbacks report action results through BrSetActionResult, passing a ManagementAgentActionType member.

The sibling files spell these same concepts differently: PollThread.Start, EnableDisableMode.NotAllowed/Admin, and underscore-prefixed action types such as _LicenseExpired. So the member names have drifted apart from the enum definitions. I plan to move every reference onto one vocabulary. For the poll thread, polling is either Enabled or Disabled; the old background thread becomes Enabled and the UI-thread, fetch-only use becomes Disabled. For the console mode I use None and Admins. The action types take the MgmtAction prefix, which the tray handler already uses as mController.MgmtActionLicenseExpiring. The same sweep also covers BrHealth, ProtectionMode, UILevel, IconType and IconSize in the other files. I am renaming references rather than adding aliases on the enums, because aliases would keep both spellings alive and the inconsistency would return.

One reference here needs care. The callback just above the license-expiring one currently reports BR_AGENT_ACTION_USER_DISABLE_VSENTRY. I am mapping it to MgmtActionLicenseExpired. That is probably the license-expired confirmation, paired with the expiring one below it, but it is a real change in what gets reported, not just a rename. I still need to confirm which controller method it is and that the agent expects that action there.

The risky edge case is the cast from an integer property. If None and Admins do not have the same underlying values that DISABLE and ADMIN had, existing configurations would quietly switch between refusing, requiring admin, and allowing everyone. I need to check the numeric values in the enum definition. A test should pin the mapping: each integer value of "vSentry.AllowDisableFromConsole" should produce the same allowed/admin-required/refused outcome as before. Another test should check that AdminEnable and AdminDisable still do not start background polling, and that the license callbacks send the intended action types.